Costumes are read from a fixed Resources XML path with a plain XmlSerializer. They skip localization and ignore which costume file the item database is configured with, so costume data can disagree with the rest of the item data. Costumes should load from the item database's costume file, with localized text.

Today the private CostumeDatabase constructor loads the TextAsset at CostumesPath ("xml/Costumes") from Resources. If the asset is missing it returns early, leaving the database empty. Otherwise it deserializes a CostumeDataList with an XmlSerializer over a StringReader. That hardcodes a second source of truth for the file and never goes through localization. I will load the list with LocalizationSerializationUtil.LoadLocalizedXMLSerializedObject<CostumeDataList>, passing ItemDatabase._costumeDatabaseXML. That way the item database owns which file is used and strings get localized the same way as elsewhere. I am not adding another Resources lookup.

The early return now keys on a null list rather than a null asset, so a missing or unreadable file still yields an empty database. The later loop over list.Costumes still assumes Costumes is non-null. The CostumesPath constant and the System.IO and UnityEngine usings become dead and go away, and the summary comment should name the new source. I should check that _costumeDatabaseXML is set before CostumeDatabase is first built. A test should confirm that costumes load from the shipped data and that the default costume stays available.